When attached data changes while the task picker has no selected node, the refresh throws a null reference and stops. It should run anyway, using an empty path as it already does when the selected node isn't an ECXDataTreeNode.

The refresh handler builds fullPath from the picker's current selection. It reads TaskComboDialog.Dialog.TaskSelectorCombo.SelectedNode.Tag and casts it to ECXDataTreeNode. The cast already copes with a Tag that isn't an ECXDataTreeNode: node ends up null, fullPath stays string.Empty, and the refresh goes on without a prior selection to reselect. SelectedNode itself is dereferenced unchecked, though. The existing comment admits this line needs a selected node whenever attached data changes, and nothing guarantees that. With nothing selected, the handler faults before reaching the refresh.

The fix is to treat a null SelectedNode like an unusable Tag. I'll test SelectedNode against null and yield null for node in that case, so the existing node != null check and the empty-path default do the rest. I'll keep it as an inline check rather than restructuring, so node is still assigned in one place. I'll also rewrite the stale comment to match. A test should raise the attached-data change with no selection and check that the refresh runs without throwing and gets an empty path. A second test should check that a selected ECXDataTreeNode still supplies its FullPath.